The Micro QR Code WinForms control has two problems. Changing a property such as Code, ModuleSize, Rotate or a margin does nothing visible until something else makes the control repaint, so the designer and running forms show an outdated barcode. Its drawing routine also disposes the Graphics it is given, including the one owned by the paint event. Callers can't keep using their own Graphics after asking the control to draw. Property changes should show up at once, and drawing should leave the caller's Graphics usable, as in the other barcode controls.

Right now every property setter on this control only stores its value in a private field (data, processTilde, dataMode, version, imageFormat, uom, moduleSize, the four margins, resolution, rotate, barcodeWidth, barcodeHeight). The engine only sees those fields when the control draws, so nothing new appears on screen until Windows happens to repaint. In the drawing routine, after the barcode is drawn and qrCode.Resolution is set back to originalRes, the code calls Dispose on the graphics parameter and sets it to null. Its own comment warns that callers must not reuse it. Setting the local parameter to null has no effect outside the method. The Dispose call, though, destroys a Graphics the method does not own, whether it comes from PaintEventArgs or from a caller drawing onto a bitmap or printer page.

The fix for the stale display is to call Invalidate() in each setter after storing the value. A setter is the one place that knows a setting changed, so this is where the repaint request belongs. Refreshing from the outside or on a timer would put the burden on every caller. Pushing values straight into qrCode from the setters would also work, but it would scatter the copy logic that is currently kept in one place during painting, so I leave that as it is. The Barcode Unit setter still does not rescale the sizes, and its comment stays. It just requests a repaint like the others.

For disposal, the right move is to drop the block entirely, not guard it with some "owned" flag. The method never creates the Graphics, so it has no business freeing it. Whoever creates one is responsible for disposing it: the paint infrastructure, or a using block in the caller. The sibling controls follow the same pattern. Their Save2Image now paints on a throwaway one-pixel bitmap inside using blocks, which only works if the draw path leaves the Graphics alone. After the block is gone, the code that swaps width and height for Rotate90 and Rotate270 runs with graphics still valid. I want to confirm nothing there relied on it being null.

Edge cases. Setters run during construction and designer deserialization, before a window handle exists. Invalidate is probably a no-op in that state, so it shouldn't throw or cost anything. Assigning the same value again still invalidates, which means one extra repaint, and I accept that. Changing several properties in a row queues invalidations that are likely coalesced into a single paint, so there is no flicker storm.

The DataMatrix, QR Code and linear controls already have this same pair of fixes: no disposal of the passed-in Graphics, and Invalidate in every setter. Their comments that said "changes show only after the next repaint" or "disposes the Graphics" have already been reworded so they don't describe the old behaviour. This control's Save2Image probably needs a look too, to see whether it still writes settings from the last paint rather than the current property values.

Tests should pin down a few things. First, create a Graphics from a bitmap, call the control's draw routine on it, and then keep using that Graphics (for example, draw a line or read its DpiX) without an exception. Second, on a shown control, setting any listed property should raise the Invalidated event. Third, after Rotate is set to Rotate90, the next paint should size the control with width and height swapped.